The PowerBuilder code rules declare their category, severity, match type and link type inconsistently. VEPBRule55 uses an Architecture severity while its neighbours use Class, and links are tagged Params or other ad hoc kinds. All rules should report under the same set of values so that reports group, filter and score them uniformly.

VEPBRule55's default constructor sets the category to VERuleType.Maintenability and the impact level to VERuleImpactLevel.Architecture. Its doc comment says this is deliberately different from the Class level used by the neighbouring rules. The overloaded constructor defaults the match type to VEMatchType.VERegex. When the rule reports a violation, it creates a VEPowerBuilderLink with TypeOfLink set to VELinkType.Params. That tag is misleading, because the link records a rule hit, not a parameter relationship.

Since the same normalisation is going across rules 52 to 55, 25, 91 and 92, I move this rule onto the shared vocabulary. The category becomes Maintainability and the default match type becomes Regex. The link type becomes CodeRule, which the other rules now use too. For severity I choose Major over Minor, so this rule stays more severe than 52–54, the way Architecture did against Class. The "Architecture impact level" doc comment then goes stale and needs rewording.

TechDebt stays at 5, and I keep the constructor parameter names, including the misspelled cateotry. The enum members actually exist once the other files change, so this must build together with them. A test should assert the default category, impact level and match type, and that a violating script yields a link of type CodeRule.